When the ZoomCamera rises above its origin, it stops at the horizontal distance limit (distmaxorigen) rather than its own vertical limit (distmaxorigenup). Setting the upward limit in the inspector therefore does nothing. The camera should stop rising at distmaxorigenup so each direction can be tuned on its own.

In the upward block of ZoomCamera, distup is the vertical gap between origen and the camera. It is the distance from origen.position to a point with origen's x and z and the camera's y. While palanteup is false, the camera moves up by Vector3.up * Time.deltaTime * 10 as long as distup is less than distmaxorigen. The comment says outright that distmaxorigenup is not read there, so the field exists but has no effect. The fix is to compare distup against distmaxorigenup and update the comment to match. I could keep distmaxorigen and drop the unused field, but that would couple vertical and horizontal tuning, and a separate field was clearly meant.

The comparison stays strict, so the rise stops once distup reaches the limit. Because each step is frame-based, the camera can overshoot by one step of Time.deltaTime * 10. Any scene or prefab that set distmaxorigenup to a leftover value will now behave differently, and its serialized value probably needs a look. A test should give the two limits different values, run frames, and check that the rise stops near distmaxorigenup, not near distmaxorigen.